The payment list view casts its adapter to PaymtListAdapter every time it fetches a payment or refreshes its items. These repeated casts clutter the code and only fail at runtime if the adapter is the wrong type. The view should use its adapter directly as the payment adapter, so that a mismatch is caught at compile time instead.

Today the view reaches `m_aAdapter` through an explicit `((BotBanking.ListAdapters.PaymtListAdapter)m_aAdapter)` cast in three places. These are `OnBankingListViewItemClick` and `OnBankingGetObjectAt`, which call `GetPaymtAt`, and the refresh method, which calls `SetItems(vPaymts)`. The casts exist because the field is probably declared as a general adapter type, likely in the base banking view. Only the concrete payment adapter has those methods. I want the calls to go straight through `m_aAdapter`. For that to compile, the field must be typed as the payment adapter for this view. That could come from a typed field or property in this view, or from a generic base parameterised on the adapter type. The field is declared in other files, and they need to change with this one.

Behaviour should stay the same. A null from `GetPaymtAt` still means the row holds no payment and the click does nothing. `SetEmptyText` still runs after `SetItems`, so the empty text reflects the current list. In the related adapter base, `GetItem` wraps `GetItemId` in a `Java.Lang.Long`, and the redundant `(long)` cast there can go too. A test should cover a click on a payment row, a click on a row with no payment, and a refresh followed by `OnBankingGetObjectAt`.